The model classes in this area no longer build cleanly. AbstractInputParameter's static constructor assigns static getters, setters and property descriptors (IsMandatory, LambdaParameterType, PreviousLambdaParameterTypeValue) plus property lists, but the class has no declarations for them. The forced type-conversion refresh log call also uses a log level name that the observability API does not accept. Related model classes have the same kind of gap. The wanted outcome is a compiling class with unchanged behaviour and unchanged telemetry.

The static constructor of AbstractInputParameter fills in per-property accessor delegates, public descriptors and the specificProperties, inheritedProperties and propertyCollection lists, but the partial class does not declare them. My fix is to declare them at the top of the class with the same shape the sibling classes use: private static readonly Func and Action fields, public static readonly descriptors typed BooleanPropertyDescriptor, ReferedByNamePropertyDescriptor over AbstractType, and PreviousValuePropertyDescriptor, and plain private static Lists. The constructor stays as it is. I could instead rework the static constructor so it no longer needs these fields, but the rest of the model follows the declare-then-initialize pattern, so matching it is the smaller and more predictable change. The lists are not readonly, probably because they are filled lazily somewhere later. That still needs a check.

In the forced-refresh branch, Logger.Log is passed LogLevel.Info. The enum in ServiceStudio.Common.Observability probably names that level Information, so I switch to it. The message text and the telemetry parameters (object, argumentCount) stay the same, so the dashboards that watch this event should keep working.

Other classes get the same treatment. TestStub, SiteProperty and DataTable also need their declarations. Their InnerRefreshState overrides need IImportAdditionalData fully qualified through global::ServiceStudio.Import to avoid an ambiguous name. A build of the project is the main check. A test worth having is that AbstractInputParameter's property collection contains the IsMandatory and LambdaParameterType descriptors after static initialization.